Several editor test classes each carry their own copy of the "open the host's edit form, apply the editors, save, read back" routine. The copies differ in small ways: some show the form and some don't, some apply to fresh options and some to the loaded ones, and the sort order varies. Tests should share one consistent way of running an editor round-trip, so results are comparable and fixes land in one place.

EditorsKeepTheOptions currently finds the plugin and loads empty target options. It builds the edit form through Program.CreateEditForm without ever calling Show. It then applies every IPluginEditor under form.Controls[0], saves, and compares ordinally sorted "Key=Value" strings. The SQL, Mail, UDP/MultiPing and Uri tests repeat this routine with their own variations, and the SNMP test skips the form entirely. Because of that drift, a bug found in one editor path can go unseen in another.

I'm putting a single Edit helper on TestHost that shows the form, runs an optional change action, applies every editor to options loaded from targetPairs, and returns an ordinally sorted string array. With no targetPairs it matches this test's empty target, so here the body shrinks to one Assert.Equal. One thing to watch is that the form is now shown, which may run load-time editor logic this test never hit before. The test should still pin down the exact, complete set of saved pairs for each plugin.